When an owner creates a new employee and leaves the password empty, the account is quietly given the shared default password "user1234" and forced to change it at first sign-in. New accounts should not get a password nobody chose. Creating an employee should require the owner to enter a password, so every account starts with one picked on purpose.

Right now `SaveEmployee` checks whether `id` is null and `input.Password` is empty. If both hold, it rewrites the input to use "user1234" with `RequirePasswordChange` set to true, before the role logic runs. Later the hash is computed from `input.Password`, and for a new account or a non-empty password, `must_change_password` is set to `RequirePasswordChange || Password == "user1234"`. The fix is to drop that substitution, so an empty password on a new account is no longer filled in. I rely on the rule that a new account's password must be 8 to 128 characters to reject it. That validation probably lives elsewhere, and I still need to confirm it really runs for new accounts before the hash step. Otherwise an empty hash would be stored. I'll fix the comment above the hash so it no longer mentions the default.

I keep the forced change when someone enters "user1234" by hand, since it is still well known. I only reword that comment so it no longer calls it "the default". Editing an existing employee with an empty password should still leave the hash and flag alone, as the `id is null || Password.Length > 0` guard suggests. Any UI hint like "leave blank for default", and any tests that created accounts without a password, need a look. Tests should cover four cases: creating an employee with an empty password is rejected; an explicit "user1234" sets `must_change_password`; another valid password with `RequirePasswordChange` false leaves the flag false; and an edit with an empty password keeps the old password.